Error reporting to Sentry leaks context from one event into the next. Once an executor error, workflow error, elevation failure or timeout is reported, its tags, extras and error level stay on and get attached to every later event, including unrelated plain messages. Those later events arrive mislabelled, which skews grouping and filtering. Each report's context should apply only to that report.

Right now CaptureExecutorError, CaptureWorkflowError and the elevation-failure path in the monitoring service all call SentrySdk.ConfigureScope, which mutates the shared scope. They set tags such as "executor", "error_type" and "category", add extras, set the level to Error, and only then capture from inside that callback. Nothing clears the scope afterwards, so a plain SentrySdk.CaptureMessage issued later carries error_type, executor and the rest, at Error level. Empty categories add no tag, so a stale "category" from an earlier call can even survive a later one. I could clear or reset the tags by hand after each capture, but that is brittle. Instead I'll use the capture overloads that take a per-event scope callback: CaptureException(exception, scope => …) and CaptureMessage(text, scope => …, level). The tags then exist only on that event. TrackTimeout probably needs the same treatment, and the test expects its event to carry error_type "timeout".

The existing test only checks one executor error. I'll widen it: report an executor error with additionalContext, then a workflow error, an elevation failure and a timeout, then send a plain "later" message. The test asserts that the first event keeps its executor tags, that the timeout event is tagged "timeout", and that the final message has no tags, no extras and Info level.